The diary is currently packed into the saved game along with everything else, so it is only as current as the last save and cannot be read or kept on its own. The diary should live in its own file, and loading a saved game should bring it back from that file rather than from the save. Entries must not be lost or doubled. Loading should also bring the town map back before the locations, so that restoring the locations, including the starting and last-selected ones, works from a map that is already in place.

Right now the save routine writes DiaryManager.DiaryEntries into the saved game under "Diary", and the load routine reads that list back with AddRange after the move groups. The diary entries are therefore tied to the save. That clashes with keeping the diary as its own record that the game window's page view renders through DiaryManager.Renderer. Restoring from the save also means that if the diary file and the save ever disagree, the older copy is the one that comes back.

So I will stop saving "Diary" into the saved game, and at the start of loading, right after SavedGame is created, I will call DiaryManager.Import on DiaryManager.DiaryFilePath. I put it first, before any other manager is filled, so that the entries are there before the rest of the game state is restored. I am not keeping the "Diary" element as a fallback. Reading both sources would mean adding entries twice into the same list, and GameManager.ClearGame now empties DiaryEntries, so a load that follows a cleared game starts from an empty diary that only the file fills. Older saves may still carry a "Diary" element. I still need to check that ObjectLoader simply leaves an unread element alone. I also need to confirm that Import copes with a missing or empty diary file and does not throw, because a first load may have no file yet.

Separately, I am moving the load of MapManager.GameMap to before the locations are added and before StartingLocation and SelectedLocation are set from SaveGameValueStorage. Today the map is loaded after those steps. Location loading or the selection assignment probably expects the map to be present, and loading it first removes that ordering hazard without changing what is read. Saving already writes both, so nothing on that side needs to change for the map.

A test should save a game with several diary entries, clear it, and load it again. It should then check that the entries equal those in the diary file, with no duplicates, and that the saved game no longer holds a "Diary" element. It should also check that a save with a starting and last-selected location restores both correctly once the map is in place, and that loading with no diary file does not throw.